Two removal paths leave stale state behind. Deleting a platform's child node under a simulation time group removes it from the tree, but the platform probably still counts as a group member. Removing and re-adding a multi-processor platform such as a rack may not free its members' names for reuse. The tests should prove that both round-trips leave clean state, not just a clean tree.

When a sync group child item is removed, AddPlatformProvider sets e.Result to 1 so that the navigator drops only the child node. It never tells SyncGroupManager, so GetSyncGroupByContainingPlatform probably still reports the old group. For MP platforms, removal releases each member's PoDisplayName but not its PoExperimentName. A re-added rack may then clash on the member names, and lookups by those names may misbehave. The fix in the provider calls RemovePlatformObjectFromSyncGroup and releases the experiment names as well. These tests need to pin that down.

In the time-group removal test, I take the platform's id from the first child of the active HostExperiment's PlatformRoot. After removing "SimulationTimeGroup 1/VEOSUserInterface", I call GetSyncGroupByContainingPlatform and expect "GetSyncGroupByContainingPlatform: null". The existing checks stay: the platform icon remains and no [SyncGroupChild] is left. In the coordinator test, I detect a GenericModulePlatform rack with members P1 and P2, then add it, remove it and add it again. Calling GetPlatformID P2 must return eRapidProtoPlatformRTI1006_2. A name reservation that leaks across removal would make this fail.